The command handler runs shop and workshop actions (kaufen, verkaufen, lackieren, ausrichten, scheinwerfer, speichern) without reporting anything back. Whoever sends a command cannot tell whether it worked or what it cost. A purchase or sale gives no amount, paint and alignment jobs give no result, and saving gives no confirmation. Each of these commands should end with a short German message: the money spent or received for the item, whether the car on the given bay is now painted, whether the wheel alignment or both headlamps are now correct, and that the game was saved.

Today each case in the switch calls into the game and breaks. Nothing goes back to the caller except the ArgumentExceptions for a missing item or for saving outside the workshop. Buying goes through the prepared buy window and BuyAction. Selling goes through NotificationCenter.SellItem. Painting calls SubmitColor on the PaintshopManager. Alignment runs measure, apply and update on WheelsAlignmentWindow. The headlamp loop ends with AlignmentCheck. Save(true) stores the game. The handler already has a way to report text, Melden, so I report through it rather than invent another channel.

For money I want the real effect, not a price I work out from the item. BuyAction and SellItem may apply discounts or refuse the deal, for instance when money is short. So I read GlobalData.PlayerMoney right before and right after the call and report the difference. For a purchase that is before minus after, for a sale after minus before. If the game declines the deal, the message honestly shows 0 CR. That beats trusting the shop item's listed price.

For the workshop jobs I report the state after the action, not just that it ran. Painting checks lack.carLoader.CarIsInFactoryColor(). It says "nicht lackiert" if the car still has factory colour, otherwise "rot lackiert", matching the fixed red we submit. Alignment reads spur.carLoader.WheelsAlignment.IsCorrect() after the window is hidden. I should check that carLoader is still set after Hide. Headlamps need both car.HeadlampLeftAlignment and HeadlampRightAlignment correct. That relies on the car variable from the loop above still being in scope. Saving just confirms once Save returns.

Tests should pin down a few things. Buying with enough money reports a positive cost that equals the drop in PlayerMoney. Selling reports the gain. A refused purchase reports 0. Painting reports "rot lackiert". Alignment and headlamp messages flip correctly. The error paths for a missing item and for saving outside the workshop still throw before any message is sent.